When a package finishes installing, the wizard service looks up an application whose ID matches the package ID. For packages whose app ID differs from the package ID, that lookup fails and the installed extension is not handled. The service should find the right application inside the installed package.

In CbProgessChanged, once an install completes and the package ID is logged, the code calls ApplicationManager.GetInstalledApplication(e.PackageId). That treats the package ID as an application ID. It only works when the two happen to be equal. Otherwise appInfo comes back null and the null branch is taken. A package can also contain several applications, so even a match might not be the one we care about.

I'll add a small static helper. It gets the package through PackageManager.GetPackage and enumerates its applications. It prefers the first one whose Metadata contains EXTENSION_METADATA_KEY, and falls back to the first application if none do. If the package or its application list is null, it returns null so the existing null handling still applies. The using block stays as is, since ApplicationInfo is still disposed. A test should cover three cases: a package whose app ID differs from its package ID, a multi-app package where only one app carries the metadata key, and a missing package.